The touch handler in GUIMainMenuUserInfo uses a local called `flag` to record whether the player tapped their profile area. The name says nothing about what it tracks, so the method is harder to read and maintain. It should be renamed to say what it means, with no change in behaviour.

The handler keeps a boolean that goes true in three cases. One is a touch inside `textInfo`. Another is a touch inside `sprFacebook` when that sprite exists and is active, since for guests it replaces the level icon as the hit area. The last is a touch inside `aniLevel` when `sprFacebook` is absent or inactive. When the boolean is set, the handler plays the button sound and calls `GUIGlobalLoginCheck.LoginCheck` with `LoginCheckResult`. The variable is only ever "the profile area was touched", so I'm renaming it to `bTouchedProfile`. The `b` prefix is a common habit for booleans and keeps it distinct from the sprite fields.

This is a pure rename of a local. Control flow stays the same, including the friend-list branch above that doesn't return. Nothing outside the method refers to the variable, so no other code changes. No new test is needed. Existing behaviour on touches to the text, the sprite and the level icon should stay identical.